When the reward item popup grants a new unlock, or coins for an item already unlocked, the icon is never animated in. It seems to stay at its initial state and never reaches full size. The reveal should play each time and end with the icon at normal scale.

In NotificationPopupRewardItem, an earlier loop drives `timer`. After it, both the unlock branch and the coins branch run a second loop guarded by `while (timer > 1)` that decrements `timer`. Whatever value the earlier loop leaves in `timer` probably makes that condition false straight away, or else it counts down past the range the curves expect. Either way, the rotation and scale lerps for rewardIcon and coinIcon never run from 0 to 1. So the icon keeps its starting transform instead of ending at Vector3.one.

I'll reset `timer` to 0 before the branch and make both loops count up with `while (timer < 1)`. This matches how `rotationCurve` and `scaleCurve` are evaluated from zero to one. I'm keeping the existing loop shape rather than restructuring the coroutine. Because the loop exits once timer is at or past 1, the last evaluation can overshoot slightly. Whether that leaves exactly Vector3.one depends on how the curves clamp, which I still need to check. In the JobTests flow, I'll keep a reference to the popup, call PurchaseButton, wait, and then assert that `rewardIcon` and `unlockText` both have a localScale of Vector3.one.